The Android share routine in RateMe has locals with meaningless names: androidJavaClass, androidJavaObject, androidJavaClass2 and @static. A reader cannot tell which one is the Intent class, which is the intent instance, and which is Unity's player class or the current activity without tracing every call. The wanted result is local names that say what each value is. The routine must behave exactly as before: same intent action, same type, same subject and text extras, launched from the same activity. This matters because the code is hard to review or maintain as it stands.

The routine builds a plain-text share through Java interop. It makes an AndroidJavaClass for android.content.Intent and a separate AndroidJavaObject instance of that class. It calls setAction with the static ACTION_SEND and setType with "text/plain". It then puts EXTRA_SUBJECT with productName and EXTRA_TEXT with text. Finally it gets currentActivity from com.unity3d.player.UnityPlayer and calls startActivity with the intent. Nothing is broken. The only problem is that the locals carry type-derived names, and the "@static" escape adds noise. With two objects both built from "android.content.Intent" under similar names, it is easy to mix up the class used for statics with the instance that gets configured.

I will rename in place: intentClass for the class used to read statics, intent for the instance, unityPlayer for the UnityPlayer class, and currentActivity for the activity, which matches the static field it is read from. I am keeping the separate declarations, the explicit object arrays and the Call<AndroidJavaObject> return type so that every interop call keeps the same signature and order. Inlining or chaining the calls would be a bigger change than this cleanup needs. The same kind of tidy-up is going into other scripts, such as the i/j to rows/columns renames in PuzzleUIManager. No other file refers to these locals, so nothing else has to change with them.

There is no edge case here beyond making sure every use is renamed; a missed one would fail to compile. To check it, on an Android device the share sheet should still open with the product name as the subject and the link as the body.